This table row class parses only its first sixteen columns, through the `type` field. Columns from 16 onward are ignored. Callers expect to read health point, reward ids for normal and boss-win outcomes, wave count, model, name id, total hurt and direct hurt under those names. Today they get nothing. The row should expose all of these values as read-only members.

Right now the init method ends after parsing param[15] into `type` with int.TryParse. Anything after that column is never read, so the data callers look up under names like HealthPoint, WaveCount or ruleRewardId never reaches the object. The sibling table classes in this change have the same gap. I'm fixing all of them the same way: keep the existing parsing untouched and continue reading from the next column index. Each value goes into a private backing field behind a getter-only property named the way callers spell it. That keeps the values read-only from outside and leaves current fields like damageGetTime and type as they are.

Scalar columns use int.TryParse, so a blank or malformed cell gives 0 rather than throwing. The two reward columns are lists, so they go through the existing ToInts helper. Their backing arrays default to empty, never null. Rows with fewer than 24 columns would still throw on indexing, so the table data's width probably needs a check. A test should feed a full row and confirm each property maps to its own column, especially the two array columns.